The export/import code in MyParts.ExportImport carries a long tail of using directives for namespaces the file no longer draws on, such as the data-access, list, tree-view, localization and model-interface namespaces and the MyParts part, category, storage-location, package and manufacturer models. They add clutter and create false dependencies. This file's header should list only what it actually uses.

This file still imports MCore.DataAccess, MCore.Gui.DataBound.List, the SearchTreeView namespace, MCore.Gui.Localization and MCore.Model.Interfaces. It also imports the MyParts.Model.Part, Category, StorageLocation, Package and Manufacturer namespaces. None of them look referenced by the code here anymore, and the file apparently relies only on MCore, the DataBound and Search namespaces, MCore.Gui, the model and form-element namespaces, the WPF namespaces and the static FormAutoGroup import. Other files in the same folder carry the same kind of leftover imports. So I am trimming them together instead of hand-editing one file at a time.

The risk is an extension method or type that resolves only through one of these namespaces. In C#, a missing using shows up as a compile error rather than a behaviour change, so a clean build of the project is the real check. No new test is needed. I still need to look at whether any XAML or partial class depends on these namespaces.